The enemy melee stickman script is full of dead code. It has unused locals, such as an enum value array, a System.Random instance and a default Ray, plus discard assignments that do nothing. These produce compiler warnings and make the logic harder to read. Clean them out without changing how the enemy behaves, matching the same cleanup across the other enemy scripts.

In EnemyStickmanMelee, the init code builds an array from Enum.GetValues(typeof(WeaponTypes)) and news up a System.Random, and neither is used afterwards. The update loop assigns `_ = 0f`, which has no effect. The sight check declares `Ray ray = default(Ray)` but then calls Physics.Raycast with a position and direction directly. The impact code discards the result of GameFactory.CreateBloodImpact through `_ =`. None of these affect state, so removing them is behaviour-neutral. The one exception is the blood impact call, which has to stay as a plain statement because it spawns the effect.

I could keep the System.Random in case random weapon selection comes back later, but nothing references it now. Keeping it only adds a per-enemy allocation and a warning. I'm deleting rather than commenting out, so the sibling enemy classes (zombie, spider, regular stickman) end up in the same shape. There are no edge cases beyond confirming that CreateBloodImpact is still invoked exactly once per hit and that `_health` still starts at 0.5. A test, or a quick play check, should confirm that melee hits still reduce player health and spawn blood, and that the line-of-sight raycast is unchanged.